The credit-card detail form for a QuickBooks sales receipt or received payment has no way to be set up with everything it needs at creation: the data manager, service manager, payment component, transaction ID and type, the receipt or payment record, and the gateway-specific payment object. Callers opening a card charge need it to arrive ready to use, the way the e-check detail form does.

Today frmCCDetail declares private state such as strPoNum and paymentMethodHashtable and uses fields like eRPDataManager, paymentComponent, service_mgr, _servicemanager, txtID, FrmSelections, _iSalesReceiptRet, _iReceivePaymentRet and _iPayment. Nothing in this part of the form supplies them when it opens. I'll add a public constructor that calls InitializeComponent first, so the controls exist before anything else runs. It then stores each argument except paymentFactory. The transaction type goes into FrmSelections, and _iPayment comes from paymentFactory.CreatePaymentComponent(paymentComponent), so the form doesn't choose a gateway itself. I'm following the pattern I expect frmECheckDetails uses, so both charge forms are built the same way.

The same service manager is assigned to both service_mgr and _servicemanager, because the form probably reads both names. One of salesReceipt or receivePayment will usually be Nothing, depending on the transaction type, so the later code has to handle that. Callers that open this form still need a look, to make sure they pass the right values. A test should check that the fields match the arguments and that _iPayment is what the factory returns.